When an assessment referral comes back from the web service, its first-intervention details are lost. The date of first intervention, the outcome and the timing never reach the app's referral model. They should carry over so the app shows and keeps what the server recorded.

The Mapperly-generated ToIATReferralModel maps AssessmentReferralServiceModel onto IATReferralModel. It renames ID, EpisodeID and KpiDueDate and ignores Assessment. It matches everything else by name. DateOfFirstIntervention, FirstInterventionOutcome and FirstInterventionTiming are flat on the service model, but the app model probably holds them in a nested FirstIntervention object with Date, Outcome and Timing. Name matching never reaches them, so they are dropped. I'll add MapProperty attributes with the dotted target paths "FirstIntervention.Date", "FirstIntervention.Outcome" and "FirstIntervention.Timing". I won't write manual post-mapping code. That keeps the mapping declarative and in the same place as the other renames.

I still need to check whether FirstIntervention is constructed when it is null, and whether the types line up, for example enum against string or nullable dates. The reverse mapping, if there is one, probably needs the matching flattening. A round-trip test should set all three fields on the server side and assert they show up on the model after UpdateReferralFromWebService.